During combat, two things go wrong. When no enemy fighter is left to act, the turn passes to the other team, but the current step still queues its own tasks with a null attacker. Separately, dead allies appear as selectable skill targets. Both should stop, so turns advance cleanly and only living fighters can be targeted.

In the step logic, when `_attacker` comes back null, the code cleans `_taskManager`, calls `NextTeam()` and then recurses into `NextStep()`. Once that recursion returns, execution falls through and the rest of the outer call queues tasks for a null attacker. The existing comment already admits this. Returning right after the recursive `NextStep()` fixes it, because the inner call has already set up the next team's turn. I'll rewrite the comment so it matches the new behaviour. A guard further down the method would spread the check around, so an early return is cleaner.

For target activation, `&&` binds tighter than `||`. As written, `!f.IsEnemy()` alone activates every ally, alive or dead, and the null check on `GetCharacterData()` and the `IsDie()` test apply only to the caster/`ItemCreator` branch. Wrapping the two alternatives in parentheses makes the liveness test apply to every candidate. A dead fighter then stays inactive, and so does one with null character data.

Tests should cover three cases. A step with no enemy attacker must queue nothing further. Dead allies must not be activated as targets. The caster must still be activated when the skill has no `ItemCreator`.